The HUD's font sizes, margins, spacing, canvas layer and grid sizes are set from constants whose names describe other things: ActionBottomPad, ActionSeat, PermBoard and PermDiplomacy. Changing action-bar padding, or what are probably guild permission values, would quietly resize the guild window's text, the login screen, the patch-notes card, the EXP caption and the storage bag. The comments even warn about this coupling. Each HUD screen should keep exactly its current look: 12 for small text and bottom insets, 10 for side margins, 16 for titles. That look should no longer depend on those unrelated values.

Right now GuildPage gives the page a font size of ActionBottomPad. It gives the MarginContainer left, top and right margins of ActionSeat and a bottom margin of ActionBottomPad. Nearly every control in the guild screens takes its font size from ActionBottomPad too: the invite row, the pending accept and decline buttons, Leave guild, guild chat and its input, the gold bank controls, the storage tab buttons, notices, blessings, diplomacy and SectionLabel. The comments spell out that ActionBottomPad is 12 and ActionSeat is 10. Other parts of Hud lean on the same names. The login plate inset, the login and roster titles (PermBoard), the news card, the EXP caption, the storage row spacing, the bag cell count (PermDiplomacy) and the storage grid's column count (ActionSeat) all use them, and so does the CanvasLayer Layer in _Ready.

The trouble is that these names carry no meaning for the places that use them. ActionSeat and ActionBottomPad sound like action-bar layout, and PermBoard and PermDiplomacy read like permission values, probably guild rights. A font size or a bag's slot count that follows a permission flag is a trap. The comments in the EXP caption and the login plate already admit it: changing the padding changes the font. Anyone tuning the action bar or renumbering permissions would resize half the HUD without knowing it.

The code hints at one other fix: add new named constants, such as a small font size and a page margin, and point everything at them. I am not doing that. These files already write raw numbers next to the shared ones: a separation of 8, a base font size of 13, icon fits of 18, grid separations of 3, a minimum width of 90. Literal values at each call site match that style. They also let a single window change its look without a shared constant spreading the change to others. So I write 12, 10, 16 and 64 where the borrowed names stood, and I reword the comments to give the number itself instead of describing an alias.

The main risk is changing a value by accident. Each literal must equal what the constant holds today. The comments fix ActionBottomPad at 12 and ActionSeat at 10. PermBoard becomes 16 for the titles, and PermDiplomacy becomes 64 for the bag, which the comment says has one cell per slot. I still need to check the definitions of those two to be sure the values match. The bag size deserves extra care. If 64 has to agree with the server's bag capacity, a literal there is no worse than a permission constant, but it is worth checking whether some slot-count value elsewhere in the project should drive it. The same care applies to Layer and the storage grid's Columns: neither is a font or a margin, but both were quietly tied to ActionSeat.

The same substitution has to reach every Hud partial that uses these names, not just the guild file. That covers the login and roster screens, the window builder's margin seat, _Ready and the news card, the EXP row and the storage window. After that I should search for any remaining uses. Then I can see whether ActionSeat, ActionBottomPad, PermBoard and PermDiplomacy are still needed for their real purpose, and confirm that nothing else borrows them.

For tests, I want a check that the guild page and its controls still come out with font size 12, margins of 10, 10, 10 and 12, and titles at 16. The storage bag should still build 64 cells and the storage grid should keep 10 columns. A second check should change the action and permission constants and confirm that none of these HUD values move.